The window tests never reach the paths where loading a file opens a message box, because such a box waits for a click and would hang the run. As a result, nothing checks what happens to an already loaded compressed .rz car when the user then opens a file that raises a question and cancels it, or a file that fails with an error. In those cases the earlier file should stay loaded: the same path, the same name in the box and the same compressed flag.

The test class warns that no test may reach a TaskMessage box, so the load tests only cover files that open cleanly or throw, such as the broken car that raises InvalidDataException. The car builder always writes 268 as the first value of the second 0x3000100 chunk. WithPhysics: false already exists, but it is probably not driven through LoadFile with a box showing. To reach the dialog paths, I give Car an optional FarIndex that defaults to 268. Existing callers keep their bytes, and a test can pass 300, which probably makes LoadFile ask a question. A car without physics probably brings up an error box.

To answer the boxes without touching MainWindow, I use a test-only helper that starts a WinForms Timer. A modal box runs its own message loop, so the timer's Tick still fires on the UI thread while LoadFile is blocked inside ShowDialog. On each tick it sets DialogResult on every open form that is not the MainWindow, which closes the box. I prefer this to adding a seam in MainWindow for swapping the box out, because that would change production code only for tests. The helper returns the timer so that a using block stops it and it cannot answer boxes in later tests. A 100 ms interval is short enough, and Cancel should also close a box that only has OK. I also update the class comment to allow this one exception.

The new check first loads car.p3d.rz made from CarFiles.RZ, then opens the odd car and the car without physics while Cancel is the answer. It then asserts that LoadedPath still ends in car.p3d.rz, that TextBox2 still reads "car", and that RZ is still true, so neither a refused question nor an error wipes the earlier state.